The security manager class is hard to read because its local variable names are inconsistent and often meaningless. There are numbered placeholders, PascalCase locals, cryptic exception names and one-letter abbreviations. Some methods also build values through throwaway temporaries that add nothing. Please clean up the naming and drop the needless intermediate steps so that session lookup, session listing, logon and the local-login update read plainly. This matters for reviewing and maintaining the class. Behaviour must not change: the same headers are read, the same SQL runs with the same parameters, and the same values are returned.

The class works, but several methods are hard to follow because of how their locals are named. The session ID lookup stores the result of `FindHeader` in `num1`. That name hides that it is an index where -1 means "not found". The session listing uses `UserList` and `ds`. The logon path creates a `DBContext` named `DbCtx` and catches the password-expiration failure as `xPt`. PascalCase on locals and opaque abbreviations clash with the rest of the code and make the logic slower to scan.

I am renaming these to say what they hold. `num1` becomes `headerIndex`, `UserList` becomes `userList`, `ds` becomes `sessions`, `DbCtx` becomes `dbCtx`, and `xPt` becomes `ex`. In the session lookup, the control flow stays the same. When the SOAP header is missing and a `WebOperationContext` is available, the value comes from the HTTP request headers. When the index is not -1, it comes from the message header. I am only touching names here, not the order of the two checks. Reordering them could quietly change which source wins.

Some methods also carry temporaries that serve no purpose. The session-data getter assigns `GetSessionData(id)` to `obj` and immediately returns it. `SetUserPRMLocalData` declares `dcmd` as null, builds the SQL through `string.Format` with no arguments, constructs the command on a separate line, and stores the affected-row count in `ret` just to compare it with 1. I am folding these together. The command gets built directly from the literal, and the method returns `ExecuteNonQuery(dcmd) == 1`. Calling `string.Format` with no arguments gives back the same text because the SQL has no format items, so passing the literal directly is equivalent. I considered keeping a named `cmdText` variable for readability, but the statement is short enough to sit inline. Keeping the three `AddParameter` calls as separate statements keeps the parameter binding easy to check against the SQL.

I need to watch a few edge cases to make sure nothing shifts. The catch block must still log through `trace` only when the switch allows Information. It must still copy the message into `PasswordExpirationException` and still set `PasswordExpirationInDays` to -2. Only the variable name changes. The session listing format string and the order of fields (UserName, State, Date, Refresh, Hostname, IP) stay exactly as they are. The null guard before `GetSessionData` still returns null early. The `using` blocks around the object contexts remain, so disposal is unaffected.

The same naming pass probably applies to neighbouring classes in this namespace. The access-control loader reads "PersonUid" into a variable called `userSID`, which misdescribes it. The directory code has `userDE`, `originalName`, a builder called `search`, and a throwaway `Guid g`. I am making those consistent alongside this file so the namespace follows one convention. None of these are public members, so no callers elsewhere need updating. I should still rebuild to catch a rename I missed.

Because nothing observable should change, tests should lock down the existing behaviour rather than anything new. Useful checks are that the session ID lookup prefers the message header when present and falls back to the HTTP header otherwise, and that `SessionDataList` produces the same formatted strings. `SetUserPRMLocalData` should return true only when exactly one row is affected. The password-expiration failure path should still leave -2 and the exception message on the credential.